Several parts of the configurator, namely forwarding, import of a forwarding and the ZMI export, ask for licence kinds that the shared licence type list does not contain. Those kinds need to exist there so these modules build against the shared list and can be tested.

The shared licence type enum currently ends with MANNS_DSV = 91 and BU = 92. A comment there says the ForwardPanel (WSB) asks for these kinds and no licence file carries them here. The io and db/exchange code asks for more kinds in the same way. In the WSB retransmission branch, for example, it compares LicenceHost.CurrentLicence.LicenceType against NORMAL, DEMO and SUBASSO. That code still names them through LicenceHost.LicenceTypes. I move that code to LicenceType from the Data namespace, which needs a new using directive. Keeping a second nested enum would leave two unrelated types to compare.

I follow the existing pattern: one commented block with fixed numbers starting at 200, which stays clear of the current values. I take every name exactly as the callers spell it, including the unclear SchuettenverbandRunde. The forwarding import also checks ShootingData stages, so CS_ALL and CS_BELTELIO_2 to CS_BELTELIO_4 go into that enum. Other call sites that still use LicenceHost.LicenceTypes need a look. The new ZMI export and print tests, run under a test licence, should show that these modules build and run against the shared enum.